Opening a model file from the command line only sets the window title; the model in the file is never loaded. The program should load the model named on its command line, whether gzip-compressed or plain XML, so a file can be opened by double-clicking it. A test should cover this path.

Today the MainForm constructor passes modelPath to OpenModel, but that method only puts the file name in the window title and never reads the file. The test round-trips a URBResourceList through Save and Load itself, so it proves the format works but says nothing about what happens when the program starts with a file path. I want one static loader on MainForm that both startup and the test call, so the test exercises the real path rather than a copy of it. The loader sniffs the first two bytes for the gzip magic (0x1f, 0x8b) instead of trusting the extension, and it returns a new model when the path is null or empty.

It takes the last resource that has MainData and throws InvalidDataException if there is none. It also copies that resource's custom data and custom land uses into the current instances, so I have to check that this global state does not leak between tests. OpenModel stores the result in mainData. The test asserts that the summary of the loaded model matches the saved one, in both zipped and unzipped forms, and that loading leaves only model.urb in the folder.